The parameter range-error message converts the offending value to another numeric type before putting it into the text. The string concatenation already turns the value into text, so this extra step only adds noise. It should go, and the message should keep reporting the parameter number and the scaled value a user recognises.

When TEMP falls outside min..max, the check shows "Parameter value range error!!" with pNum and TEMP. It passes TEMP through Convert.ToDecimal first, but the concatenation with " Value:" already calls ToString on whatever it is given. That conversion is not free, though. If TEMP is a floating type, which is likely given the scaled values, Convert.ToDecimal can throw for NaN, infinity or very large magnitudes. It can also round to fewer significant digits than the value's own ToString. So I concatenate TEMP directly, as the sibling cleanups of redundant (float) and Convert.ToInt32 casts elsewhere do.

The fallback after the message stays as it is. Any out-of-range value, including one above max, still returns min. For ordinary values such as tenths, the text should read the same as before. A test should pin two things for an out-of-range input. The message must include both the parameter number and the value, and the return must be min for inputs both below min and above max.